When a range operation (copy, move or clear of a cell block) finishes through one of its early-exit paths, row grouping is left suspended and the affected rows are never regrouped. The grid stays in a stale grouped state until something else triggers a regroup. Grouping should be restored and the affected rows regrouped no matter which path the operation leaves by, so the displayed groups match the data.

These range methods suspend grouping on groupSupport near the start and record whether restoring is needed (restoreGrouping), along with the prior suspendGrouping value. The normal tail of each method probably restores that value and calls RegroupAffectedRows. But there are early returns inside the loop. In two places the method returns right after DrawingContainer.RefreshShapesInRange when not dataOnly. In another it returns when dataOnly is set or styleDone, sparklinesDone and spanDone are all true. Those returns skip the restore, so grouping stays suspended and the affected rows are not regrouped.

I want the fix to be local to each early return: before returning, if restoreGrouping is set and groupSupport is not null, put SuspendGrouping back to the saved value, and only call RegroupAffectedRows when that value was false. That mirrors the normal exit path. I could restructure with try/finally instead, but that changes control flow across large methods, and it would also run the restore when an exception is thrown, which the current code probably does not do. So the local fix carries less risk. I still need to check the other early returns in the file. Tests should run each path that exits early and check two things: SuspendGrouping ends up at its prior value, and the groups are recomputed when grouping was not suspended beforehand.